Every test class that drives the game keeps its own copy of the same setup: boot with the returning-player prefs, create the player, load the Play scene, wait. Each also has its own one-line helper for reading a UI label's text. The copies have drifted. The run-test setup expects extra prefs to start with a comma, while the home-screen setups add the comma themselves. One home setup checks that the home screen actually opened and another does not. I want one shared way to start on the home screen or straight into a run, and one shared way to read a label. Prefs should be written the same way everywhere, with no leading comma, so that tests stop disagreeing.

Today `Run` in this test class boots with a JSON string built by concatenating `"{\"FIRSTGAME\":1,\"Help\":1,\"Cartoon\":1"` with whatever the caller passes and then `"}"`. Callers therefore have to pass `",\"GameMapData\":1"` or `",\"MechaData\":4"`, leading comma included. `Run` then creates the player, sets `Save.m_nGameReStart` so the Play scene goes into a run instead of the home screen, and loads Play. The role and map/task test classes each have a private `Home` that does almost the same thing but inserts the comma itself. With an empty argument, their version would probably yield a trailing comma before the closing brace. All three classes also define their own `Text`/`T` helper that finds a path and reads its `Text` component.

The root problem is duplication with slightly different contracts. Each test file grew its own variant, so the prefs convention differs by file. The sanity check that the home screen opened exists in only one of them. If the boot sequence ever changes, for example if a new pref is needed to skip another intro, every copy has to be fixed separately.

I'll put the boot sequence in the shared `Game` helper class as one private routine. That routine takes bare prefs, joins them with a comma only when they are non-empty, creates the player, runs an optional setup callback on the player before loading Play, and then loads. On top of it sit two public entry points. One is a home entry that waits and asserts `UIHome/Panel` is open. The other is a run entry whose setup sets the restart flag on the player. This treats "run" as "home boot plus one flag", which matches the behaviour: the scene decides based on that flag. I considered keeping `Run` local and only sharing `Text`, but that would leave the comma inconsistency in place, which is half the point. The callback also gives later tests a hook to adjust the player before the scene loads, without another copy of the boot.

The run entry does not wait, so `Run` here keeps its `Engine.Wait(0.5f)` and still returns `Pc`. Setting the flag through the player instead of `Save` should be equivalent, but I still need to confirm that `Save` and the player returned by `getPlayer()` refer to the same object at that moment. Otherwise runs would silently land on the home screen. Every `Run(...)` call that passes prefs must drop its leading comma: the lava/quicksand test's two map variants and both mecha tests. Calls with no argument are unaffected because the empty case now adds no comma.

The local `Text` helper goes away, and every label assertion switches to the shared `Text`. That covers distance and score, rotate and prop timers, gold count, the mecha call text, the missile and attack counts, and the task text. The shared version names `UnityEngine.UI.Text` explicitly, probably to avoid clashing with the helper's own name inside `Game`. The role and map/task classes drop their `Home` and `T`/`Text` copies in the same way. The map/task tests lose nothing, since their `UIHome` assertion is now inside the shared home entry, slightly stricter because it checks `UIHome/Panel`.

There is no new behaviour to test. The existing suites are the check. Every run test should still reach a run with the expected speed, distance and HUD text. The map-data and mecha tests in particular should confirm that the bare-prefs form produces valid JSON and that the keys take effect. On the home side, the role tests now also fail early if the home panel never appears.